When the structure editor moves a company and the follow-up move of an existing holder relation fails, the relation has already been deleted and the failure is silently ignored. The operation still reports success. The relation should survive such a failure, and the user should see the error message.

Right now the branch removes the `CompanyRelations` row, saves, and then calls `Groups.MoveAsync` with the edge's `RecordId`, the relation's `HolderCustomerId` and its `SharePercent`. It throws away the result and returns `new Outcome(true, move.Message)`. If that second move reports `Ok` as false, the relation is gone from the database and the caller still sees success. The cause is simply that the second result is never checked. I capture it, and on failure I add the relation back, save, and return `Outcome.Error(second.Message)`. A database transaction around both steps would be cleaner. But `MoveAsync` probably does its own persistence, which is unclear to me, so putting the row back explicitly is the smaller change.

I use `CancellationToken.None` for the restoring save. A cancellation that may have caused the failure must not also stop the rollback. Re-adding an entity that was removed and saved should probably work, but I still need to check that its key and any concurrency fields allow the insert. A test should force the second `MoveAsync` to fail. It should then assert that the relation exists again, that the outcome is not ok, and that the outcome carries the second move's message.